The payment UI no longer compiles. The on-screen keyboard's language and caps-lock settings now use their own types, separate from the language and typing-style settings stored on input fields, and the dictionary-tag lookup now returns its matched item as an output parameter. The screens must build again, and each field must still open the keyboard in the right language and letter case.

In this input handler, the `style` and `lang` parameters are passed straight into `_keyboard.CapsLock`, `_keyboard.Language` and `_style`. Those properties now probably expect the keyboard's own enum types, so the implicit assignments fail. Likewise, the tag-sorting loop calls `MinIndexOf(val, ref item1)`, but `MinIndexOf` appears to declare that parameter as `out` now. I'll add explicit casts to `KeyboardCapsLock` and `KeyboardLanguage`, and switch the calls to `out`. With `out`, `item1` and `item2` no longer need initial values. The sort comparison itself stays as it is.

A plain enum cast only works if the underlying values line up. I still need to check that each typing-style and input-language member has the same number as its keyboard counterpart. Where they don't match, as with the `InputType.Eng` case elsewhere, an explicit keyboard member is better than a cast. The other screens that set keyboard language and caps lock from `InputLang` and `TypingStyle` need the same casts. A test should confirm that each field setting maps to the expected keyboard language and caps-lock state.